In the item spawner, the variable that holds the randomly chosen index into Items is called whichMob. That looks like it was copied from mob-spawning code. It misleads anyone reading how items are picked, so it should get a name that reflects choosing an item, with no change in behaviour.

The spawner draws Random.value, multiplies it by Items.Length, and takes the ceiling. It clamps the result to at least 1 so that a value of exactly 0 still lands on slot 1, then decrements to get a 0-based index. That index then selects the prefab passed to Instantiate. The logic is fine. Only the name whichMob is wrong, since nothing here involves mobs. I'm doing the same kind of cleanup elsewhere: a spawn index named Max, a float named num, a method named SetQuality that sets sensitivity.

I'm renaming it to whichItem at the declaration, at the decrement, and at the Items lookup. It's a local, so nothing outside the method depends on it. I'm not reworking the index arithmetic or moving to random.Next, even though the method already uses random for leftOrRight. That would change the distribution and is a separate concern. The existing comment describing the ceil-minus-one range still holds. A test only needs to confirm that spawning still instantiates a valid Items entry, including when Items has a single element.